When asset extraction from an already loaded bundle throws, the request reports a failure, but the error callback never fires and the request is never marked finished. Callers that wait on the error callback or on IsFinished never learn about the failure. Extraction failures should be reported like load failures.

In the coroutine of GetAssetsFromWrapperAsyncRequest, a bundle that fails to load (the wrapper is not ready) sets _state to Finished, calls Clear with Failed and then invokes _onError. The immediate-extraction path behaves differently. When getting the assets throws, the catch block reports the exception silently, calls Clear(ResourcesRequestResult.Failed) and stops the coroutine. It never sets _state and never calls _onError. The comments even describe this: onError runs only on load failure, and IsFinished after an extraction failure depends on whatever the current state reports. So a consumer probably hangs or misses the error.

I want the catch block to follow the same order as the load-failure branch. It sets _state to Finished before Clear so that anything Clear triggers already sees the finished state, then calls _onError if it is set, then breaks. Cancel stays as it is, with no onError and no Finished. I also need to update both comments to match. A test should make extraction throw and then check that the error callback fires exactly once, that IsFinished is true and that the result is Failed. A cancelled request should still not call onError.